The file's using directives import several namespaces it no longer needs, from ZvitShared, MELVILIA.Common and Infragistics.Documents.Report. The unused imports clutter the header and add needless coupling to those assemblies. The file should import only what it uses and still build unchanged.

This file pulls in ZvitShared.NaklDegree.Class, ZvitShared.WebSrv, ZvitShared.WebSrv.NaklDegree and ZvitShared.Client.Caller. It also imports MELVILIA.Common.Abstracts, Attributes and Utility, plus Infragistics.Documents.Report.Layout and Report.Text. None of these appear to be referenced by anything in the file. I am dropping them and keeping the root ZvitShared, MELVILIA.Common and the Infragistics.Win namespaces, which the code still relies on. I am doing it as part of a wider using cleanup across the Nakl sources. There, a few names have also been fully qualified, such as ZvitInterface.Adm.SettingsType, or given an explicit alias, such as BeforeExitEditModeEventArgs.

The risk is a type that silently resolves through one of the removed namespaces, including a type named only in the designer file or an extension method. I will rebuild and check for unresolved names or new ambiguities. Removing a namespace can also change which of two same-named types wins, so any ambiguity needs a look. There is no behaviour to test. The check is simply that the project compiles cleanly.